When a FastList's Items binding changes after the list is on screen, the native list does not update, so new or changed rows never appear. Any change to the items should reach the platform list, including items set before the native list exists.

Right now the Items bindable property on FastListView is created with only a default value and a OneWay binding mode, and it has no change callback. The renderer wires itself to the element through `Interface`, but nothing in the property tells it when Items is replaced. So a new array set on the element never reaches the adapter. I'll add a `propertyChanged` handler that casts the bindable to FastListView and calls `Interface?.OnItemsChanged(old, new)`. This keeps the element as the single source of change events, rather than having the renderer poll or watch property-changed events by name.

The null-conditional covers one edge case: Items set before a renderer has attached `Interface`. For that gap, the Android renderer also needs to push the current Items against `FastListModule.DefaultItems` once `Interface` is assigned. A test should set Items before and after the renderer attaches, and check both reach the adapter.